On Mono, the DashStyleComboBox control and its sibling style combo boxes throw NotSupportedException as soon as they are constructed, so any form that uses them fails to load. They should still reject every DropDownStyle other than DropDownList, but construct normally on Mono.

Right now OnDropDownStyleChanged calls the base handler and then throws NotSupportedException whenever DropDownStyle is not DropDownList. Mono's ComboBox constructor sets DropDownStyle to DropDown before our own constructor runs. The override fires while the object is still half-built and throws, so the control can never be created. I can't fix this by catching the exception or by forcing the style back, because the base constructor is the caller. The simplest approach is a private _constructed flag. It is set right after InitializeComponent, and the check only runs once it is true. Changes made inside InitializeComponent are therefore not checked either, which is probably fine, since the designer should set DropDownList there.

GridStyleComboBox and the line-cap, line-join and font-name combo boxes have the same override, so they need the same guard and the same comment. A test should construct each control without an exception. It should also confirm that setting DropDownStyle to DropDown afterwards still throws NotSupportedException.